Opening a file that is not a valid graph from the main window's open-graph dialog currently fails badly instead of telling the user what is wrong. It should show the validation message and open no window, the same way the graph wizard already behaves.

Today the open handler in FormMain builds a FormGraph directly from OpenFileDialogGraph.FileName and then sets MdiParent, Text and calls Show. The FormGraph constructor probably throws System.IO.FileLoadException when the file is not a graph. Nothing here catches it, so the exception escapes the menu handler and no clean message reaches the user. The graph wizard already reports this case, so the open path should match it.

I'll declare objChild on its own and construct it inside a Try. On FileLoadException I show ex.Message in a MessageBox with the caption "Filvalidering" and leave the Sub, so no half-built child window is attached or shown. I catch only FileLoadException, not Exception, so real faults still surface. I should check that the wizard uses the same caption. A test should check that an invalid file shows the message and adds no MDI child, while a valid file still opens "Ny målegraf".